The groups and teams screens need an object finder that lists both employees and patients as simple rows, each with an id, a display name made of first and last name, and a status. Today employee data cannot feed such a list directly. The employee transfer object should be usable as a source for these rows, and its existing validation (required fields, email format, and a reason required when hidden) must keep working exactly as before.

This class is probably the employee transfer object that the new finder row reads Firstname, Lastname, Id and Status from. Its CreateValidators method registers rules through helpers brought in with `using static DalbeBex.MVVM.Validator.ValidatorFunctions`: not-empty rules for Username, Firstname, Lastname, Phone and Email, an email-format rule, and a not-empty rule for HiddenDescription only when Hidden is true. I am adding `System.Linq` because the class will now do collection work for the finder. Inside the class I am also qualifying each helper call as `ValidatorFunctions.AddRule...`. An instance or inherited member with the same name would take precedence over a static import. Writing the class name avoids that quiet shadowing and makes it obvious which helper runs. I keep the static import rather than rework the validator setup, because the rules themselves do not change. I still need to check that the bare type name `ValidatorFunctions` resolves here, since a static import alone does not bring the type name into scope. If it does not resolve, a namespace import or alias is needed.

The Hidden condition stays the same: the HiddenDescription rule exists only while Hidden is true, and on construction it does not. A test should confirm that empty Username, Firstname, Lastname, Phone and Email each fail validation. It should also confirm that a malformed Email fails, and that HiddenDescription is required only after Hidden is set.